When a strategy's back test is run from the builder, its results appear only in the back tester chart. The performance report and the trades, orders and positions lists keep their old content. All result panels should show the new test's results, as they do for an applied optimization result.

Right now, after `Runner.RunTest(item, module)` succeeds and `BackTesterPanel` exists, the code calls `chart.SetTestItem(item, true)` and `UpdateChartForItem(item, true)`. It then sets `CurrentPerformItems` on the chart alone. The other result panels never get `item.PerformItems`, so they go stale. The chart condition is also joined with the run result in one `if`. I'll split it: return early when the run doesn't return true, refresh the chart only when it isn't null, then walk `PanelManager.Panels` and assign `CurrentPerformItems` on each panel that is an `IPanel`.

Giving the items to each `IPanel` avoids a setter per panel type, and it covers the chart too, so the chart's own assignment can go. My guess is that the report and list panels implement `IPanel`, but that still needs a check. The loop has to handle a null `PanelManager`. It also has to run when the chart is missing, because the lists should still update then. A test should run a quick and a visual back test and check that the report and the trade list show the run's items.